Entering a stage from the lobby stores the stage, action and arguments on the game and loads the named scene, but nothing in that scene ever enters the stage. The battle then runs with the stats set earlier instead of the stage's party. Entering a stage should also start it in the loaded scene's dungeon.

Today `__ncba92ea7a343d28b3b27c89c` sets `stage`, `stageAction` and `stageArgs`, then hands back the `ChangeScene(action)` enumerator directly. Once the scene has loaded, no code tells its dungeon master to enter the stage, so the session keeps whatever player stats were set before. I am turning the method into its own coroutine. It yields on `StartCoroutine(ChangeScene(action))` so the scene is fully loaded. It then finds the scene's `DFDungeonMaster` with `FindObjectOfType` and yields on that dungeon master's own `EnterDungeonRoutine(stage, stageAction, stageArgs)`. Running the routine on the dungeon master rather than on the game ties it to the scene object. The lookup has to wait until the load finishes, or it could find nothing.

The test should call the method from a fresh `DFGame` with a "Dungeon" action and run a few frames. It should check three things: the loaded level is "Dungeon", the session's player stats are no longer the instance set beforehand, and they are the same object as the session's party. If a scene has no dungeon master, `dungeon` is null and the method throws. That case probably needs a look separately.